The hierarchical EDP category list sometimes gets replaced after `SetEDPContext` has already assigned one. The background category load can finish late and overwrite it, so the view may show the wrong categories. A list that was already set should stay in place.

The constructor starts `GetCategoryData` on a background `Task.Run`. That method unconditionally assigns `sourceCategoryHierarhically` from `_edpCategoryRepository.ReadAllEDPCategoriesHierarchically()` and then raises `OnPropertyChanged`. The constructor comment already admits the race: if `SetEDPContext` assigns the list first and the load completes afterwards, the context-specific list is silently lost. The smallest fix is to make the background load fill the field only when it is still null, using `??=`, and to reword the comment to match. I could also cancel or await the task inside `SetEDPContext`, but that would add synchronisation for a case a null check already covers.

There are edge cases. The repository read is skipped when the field is already set. The null check and the assignment are not atomic, so a very tight interleaving could probably still clobber the list. The property-changed notification still fires either way, which is harmless. A test should set a list through `SetEDPContext`, let the background load finish, and assert the list is unchanged. A second test should assert that without a context the loaded list appears.